The register editor picks its default layout version from today's calendar year, while its reference year defaults to last year. The two disagree, so registers get saved under the wrong version. The default version should follow the reference year shown on the form.

At present the load code sets `anoAtual` from `DateTime.Now.Year` and derives `ano` as 10 + `anoAtual` - 2021. Only after that does it set `dtpAnoRef.Value` to one year before today. The `Select` then maps reference years 2013 to 2020 to fixed versions, and every other year falls to `Case Else`, which uses `ano`. That version is therefore one year ahead of the reference year the form displays. For example, 2022 maps to "11.00", but running in 2023 with a 2022 reference gives 12. I am reordering so `dtpAnoRef.Value` is set first, and `anoAtual` is read from `dtpAnoRef.Value.Year`. The year and the version then come from the same value, and I do not have to subtract a year separately and risk the two drifting apart.

The other exporter code now opens this editor on a failed check and expects it to take the export's year and version. That handover is probably handled in `AbrirEditor`, which still needs a look. A test should cover two things. First, the default version on load matches the rule for `Now.Year - 1`. Second, registers saved from the editor land under the export's year and version.